The view-type names on AlfaViewDef.Types are confusing. "Editor" sits next to "CustomEditor", and graphic views go by more than one name. The members should read as instance editor and graphic view, matching the UI wording, so every caller means the same thing.

In this file, the usage check for view customizations switches on the customization's view type. Generic goes to DefTypeString.View. The plain editor type and CustomEditor both go to DefTypeString.InstanceEditor, using the item name with the "_Customized" suffix stripped. Once the enum member is renamed, the Editor comparison here no longer compiles. It has to point at InstanceEditor, and the behaviour stays the same. The Generic and CustomEditor branches keep their names and need no change.

I am renaming the members outright rather than keeping the old names as obsolete aliases. Aliases would bring back the two-names-for-one-thing problem this cleanup is meant to remove. Callers elsewhere probably use both Graphic and View for what becomes GraphicView, so each of those has to be updated too.

One thing still needs a check: whether view types are persisted or serialized by name. If they are, stored definitions that say "Editor" or "Graphic" would stop loading. A test should confirm that a customized instance editor is still reported under the InstanceEditor usage, and that existing saved views still load with the right type.